Previewing a file through the shell preview handler host is unreliable. Files marked read-only, or in a location the user cannot write to, fail to preview because the file is opened as if it will be written. Handlers that read from the stream we pass them get nothing, so previews come up blank. Each lookup of a file's preview handler also leaves registry keys open, and these build up over a long session. Read-only files should preview, stream-based handlers should see the file's full contents, and handler lookups should not leave registry handles behind.

Three separate problems sit in this host code. The handler lookup opens a chain of registry keys under ClassesRoot. It opens the extension key, then the shellex subkey for the preview handler GUID. If that fails it tries the .msg special case under SystemFileAssociations, then the previous-handler route, and finally the PersistentHandler route through clsid. None of these RegistryKey objects is ever closed. Every preview leaks native registry handles until the finalizer happens to run. The stream path opens the file with File.Open(fileName, FileMode.Open). That defaults to read/write access, so a read-only file or an unwritable location throws before the handler gets anything. The StreamWrapper constructor copies the FileStream into its inner stream with CopyTo and closes the source. It leaves the inner stream's position at the end, so the handler's first Read returns nothing. That explains the blank previews.

For the registry keys I want disposal without restructuring the method's early returns. I wrap the extension key's OpenSubKey in a using, so it is released on every exit from the if block, including the returns inside it. Each place that returns a Guid read from shellExKey gets a local `using (shellExKey)` around the return, so the key is disposed after the value is read. The PersistentHandler key is different. It is only read for prevHandler and then shellExKey is reassigned to the clsid key. That one gets an explicit Close right after the read and before the reassignment. Putting one using around the whole method would not work, because shellExKey is reused for several different keys and only the first one would get disposed. A try/finally per key would be noisier for the same result.

There are edge cases. When a shellExKey lookup returns null there is nothing to dispose, and the null checks already guard every use. The comment says an extensionless name gives an empty extension and that the null check covers it. The using keeps that check unchanged. The two route blocks both check shellExKey for null before disposing it. I should still read the code between them to confirm no other key is opened there and left unclosed.

For the file, asking for FileAccess.Read is the smallest fix. The wrapper only reads the file into memory, so nothing needs write access. I am leaving FileShare at its default for now. Widening sharing is a separate decision. For the stream, I set innerStream.Position back to 0 after the copy and close. I could instead seek on the first Read, but that spreads position handling across the IStream members. Resetting once in the constructor keeps Read, Seek and Stat consistent from the start.

Tests should check three things. A read-only file previews through the stream path without an access exception. A newly built StreamWrapper reports position 0, and a full read returns the file's exact bytes. Registry handle leaks are hard to assert directly, but repeated lookups for a known extension should keep returning the same Guid.